The fish movement, collision and AI steering code is hard to read because many locals have vague or meaningless names: ff, vv, MYCOLLISIONSQUARE, pow, tPow, StarVal and popo. A few other spots in the project have the same problem, such as the misspelled differnece and DebriTimer, a local called rand, and rand1. Anyone tuning thrust, repulsion or the centering pull has to work out what each variable means before changing anything. The names should describe what the values are, so the physics and AI are easier to follow. Gameplay must not change.

Right now the thrust block computes ff as 0.05 times (8 minus 1.5 per carried starfish). It subtracts 0.1 for spikes when PowerType is 2, then adds Ivec times ff to velocity. The drag comment below it talks about "ff" as well. In the collision loop, each rim point is held in vv, and a one-pixel rectangle named MYCOLLISIONSQUARE is read with GetData. In the AI steering routine, pow and tPow are the squared half-width and squared half-height of each object's sprite. StarVal decides whether the final pull toward the middle applies, and popo is the repulsion strength a powered rival applies. None of these names says what the value is, and the comments around them have to make up the difference.

The fix is renaming only. ff becomes thrust, and I reword the drag comment to talk about thrust so it still states 0.965*thrust/0.035, about 27.6*thrust, and about 11 pixels per tick at 0.4. vv becomes rimPoint. MYCOLLISIONSQUARE becomes CollisionSquare, which fits the PascalCase used for other names nearby. pow and tPow become halfWidthSq and halfHeightSq, because each one is half a sprite dimension multiplied by itself. StarVal becomes pullToCenter, since its only job is to gate the centering block. popo becomes repel, matching the existing comment that powered rivals repel this fish.

I considered going further. The size term could be pulled into a helper, or the magic constants 50000, 40000, 100000000, 500000 and 10000 could become named fields. That would touch logic and make review harder. I want this pass to be obviously behaviour-preserving, so every expression keeps its exact shape and only the identifiers change. The comments already explain the constants well enough for now.

Edge cases are all about scope and shadowing. halfWidthSq and halfHeightSq are declared before the foreach and reassigned on every object, just as before. pullToCenter starts true and is set false in the same two places: when PowerType is 0 and dist is under 200000, and in the branch where a powered fish chases unpowered rivals. repel is still declared fresh inside the loop over other fish, so it resets to 0 for each one. I need to check that no new name collides with a field or another local. rimPoint and CollisionSquare are new in that scope. thrust is scoped to the thrust block, so the drag code below cannot see it, which is fine because that code only ever used the literal 0.965.

The same sweep covers the other files. differnece becomes difference in the cursor-claiming code. rand1 becomes slot where AIs are assigned to random PlayerList entries. The local rand in the starfish attack sound code becomes variant. That local shares its name with the GamePtr.rand field it reads from, which is easy to misread, and the new name still builds the "Sounds\\StarAttack_" path and does the != 4 volume check unchanged. DebriTimer becomes DebrisTimer at its declaration, its reset in Init, its check, its cooldown set to 600 and its decrement. It is a private field, so its uses should be limited to that class, but I should search the project to be sure nothing else refers to it.

There is no new behaviour to test. What a check should confirm is that the build succeeds and the results do not change. Thrust should still come out at 0.4 with no starfish and 0.25 with two, and another 0.1 lower with spikes. Collision should still trigger on the same rim texels. With a fixed random seed, AI steering should produce the same velocities frame by frame as before the rename.